The loading panel's code uses vague names that make it harder to read. The StringBuilder field that holds the loading percentage plus trailing dots is just called "str". The parameter of the method that picks a promo tip is called "num", though it is the promo index. I'd like both renamed to say what they hold, with no change in behaviour. Whoever works on this panel next should be able to follow the percent text and tip selection without having to trace what each value is.

The loading panel keeps a StringBuilder named str. ResetData clears it. Each update it is cleared again and filled with the integer percentage of prevProgress and a '%' sign. While IsDots is set, it gets up to dotsCounter dots appended, and then it is copied into LoadPercent.text. GetNewTextForLoadBar takes an int named num and switches on it to return a tip, Russian or English depending on StaticData.RUL. The doc comment already talks about "each promo index", so the parameter name doesn't match its own documentation.

This is a pure rename. str becomes percentText and num becomes index. I keep the Capacity-sized construction, the Remove(0, Length) clearing, and the ToString(0, Length) call exactly as they are. Swapping them for Clear() or a plain ToString() would be a separate change and could blur a rename-only edit. The field is private and the parameter is local to a private method, so every reference is inside this class. I update the declaration, ResetData, the percent-building line, the dot loop and the assignment to LoadPercent.text, plus both switch statements. Callers of GetNewTextForLoadBar pass the argument by position, probably, so they need no change. It's still worth a quick search for any named-argument use of num before assuming that.

There is no logic to test beyond confirming the build compiles. If a check is wanted, it should pin that LoadPercent.text still reads the truncated percentage, then '%', then dotsCounter dots when IsDots is true. It should also pin that GetNewTextForLoadBar returns the same strings for the same index in both languages, including the empty string for indices outside the listed cases.